Several files carry casts that do nothing, such as a double cast through object on the main form reference and an int cast on an already-integer angle value. This clutter hides the conversions that matter. Remove the needless casts without changing behaviour.

In the path-planning form's constructor, the main form is fetched as (MainForm)(object)Constant.mainform. The detour through object adds nothing, provided the declared type of Constant.mainform can be cast to MainForm directly, and the compiler will confirm that. The subscription to Setpathpainningcallbackvalue and its matching removal in FormClosing stay as they are. In the angle loop, Convert.ToInt16(angle) yields a short, which widens to int implicitly. So the (int) cast in front of it is noise, assuming Angle is a list of int. That is probably so, but I should confirm it. Rounding is still done by Convert.ToInt16, so the stored values are unchanged.

The same cleanup applies elsewhere. Literal arguments to RobotEngine.CreateData lose their (byte) casts. Convert.ToByte results lose theirs. A stray double semicolon and a temporary array reference in SendDataInComm go. Casts that really narrow, like (byte)this.Weapons.Type, must stay, because the packet relies on them. A test should pin two things: the stored angle, for example 90 for a=0, b=10, and that the path callback still fires and unsubscribes.